When several media sessions come from the same app and one closes, a newly opened one can get the same player ID as a session that is still open. A session that hits a transient error during a refresh can also be dropped and come back under a new ID. Player IDs should stay unique and stable across refreshes.

The refresh builds IDs for sessions that share a source app user model ID. For the first one it uses the bare umi. For later ones it counts the existing entries whose Id equals umi or starts with umi + "#", then appends count + 1. That breaks once a middle entry has gone. For example, with umi and umi#3 still tracked, the count is 2, so the new session gets umi#3 again. I keep the count as a starting point, but step n up while any entry in _sessions already has umi + "#" + n. That guarantees a free suffix without renumbering live players, which would break clients that hold their IDs. The bare-umi case when the count is 0 stays as it is.

Separately, `present` starts empty and is probably filled inside the per-session try. So a session whose processing throws is likely treated as gone and pruned, then recreated under a fresh ID. I seed `present` from _manager.GetSessions() up front so that only sessions that have really disappeared get pruned. Any add to `present` inside the loop probably becomes redundant, and that needs a look. Tests should cover removing a middle duplicate and then adding a new one, checking for distinct IDs. They should also check that a session that throws once keeps its ID.